The directory connector has three problems when resolving group members. First, if groups are nested in a cycle (A contains B, and B contains A, possibly with different DN casing), member lookup recurses until the stack overflows. Second, a group reference containing LDAP filter characters such as parentheses, backslashes or asterisks produces a broken or over-broad membership search. Third, directory search results are never released, which leaks unmanaged handles on busy servers. Member resolution should finish on cyclic nesting, match only the exact group, and release search resources after each query.

When `GetExternalGroupMembers` finds a member that `IsGroupObject` reports as a group, it calls itself on that member's `subjectDn` and adds the results. Nothing records which groups are already being expanded. A cycle in the directory, such as two groups that list each other, therefore recurses without end. I need a guard against this that does not change the method's signature, since other callers probably use it. Passing a visited set through every call would be cleaner in theory, but it would change that public entry point. A `[ThreadStatic]` static `HashSet<string>` lets nested calls on the same thread share state without changing the signature, and it keeps concurrent requests on other threads apart. I create the set lazily on first use rather than with a field initializer, because a thread-static initializer only runs for the first thread.

The set uses `StringComparer.OrdinalIgnoreCase`, since DNs are compared without regard to case and the same group can come back with different casing. I add the DN before recursing and remove it in a `finally`, so an exception cannot leave a stale entry that wrongly blocks later lookups on that thread. Removing it after each branch also means a group reached through two separate non-cyclic paths (a diamond) is still expanded on both paths. That preserves the current behaviour for legitimate nesting; only true cycles get cut. One edge case: the top-level group passed in by the caller is never added to the set. In an A→B→A cycle, A is expanded a second time before B is caught on the next step. The recursion still ends, which is what matters here.

In the membership lookup, `workgroupExtRef` is placed straight into `(&(objectclass=...)(attr=value))` by `string.Format`. A value with `(`, `)` or `\` breaks the filter, and a literal `*` turns an equality match into a wildcard. I'll run the value through `EscapeLdapFilterValue`. I'm not sure that helper escapes `*`, so I'll also replace any remaining asterisk with `\2a` after escaping. That step runs after the helper has already handled backslashes, so it cannot double-escape. If the helper already removes `*`, the replace simply does nothing.

`ExecuteUserQuery` and the group search both call `ds.FindAll()` and never dispose the `SearchResultCollection`, which holds unmanaged resources. I'll wrap both in `using`. In the group search the LINQ projection ends with `ToArray()`, so the results are fully built before disposal, even though the `return` sits inside the block. In `ExecuteUserQuery` the loop copies mapped users into `retVal` before the block exits, so returning `retVal.ToArray()` afterwards is fine.

Tests should cover: a two-group cycle and a self-containing group both return without overflow; a cycle whose DNs differ only in case is still detected; a diamond nesting still returns the shared members through both branches; a group reference containing parentheses, backslash or `*` matches only the intended membership object; and repeated queries do not grow handle usage.